Three behaviours around stages and pausing need fixing and pinning in the game-manager tests. If a stage is started again from the stage list, the bag still counts items picked up in the earlier run, so the "bag full" state arrives too early. Sending the app to the background is never counted, so the interstitial meant for every third return never shows in real play. The tests only fake that count. Stage 1 should open with its first tutorial popup until the tutorial is done, and later stages should not.

UserData.Initialization clears the six item slots, but the running item count that GetItem uses to decide ItemMax is not reset with them. After a restart, one item from the previous run is still counted, so the sixth pickup is not where the limit lands. I will reset "ItemCount" to 0 next to the slot clearing, not in FlagModel.AllDelete, because Initialization is where the bag contents are already emptied. The new test picks up item 1, repeats what a restart from the stage list does (AllDelete, then Initialization), and takes items 2 through 6. ItemMax must still be false after those five. Item 7 is the sixth item in an empty bag, and it must set the flag.

The pause test currently writes "PausedCount" and the "pause" flag by hand, so it passes even though nothing in the app increments them. The count belongs in AdController's OnApplicationPause: it adds one and raises "pause" when the app goes to the background, and GameManager keeps its role of showing the interstitial on return. The test needs an AdController object in the scene. It then drives three real pause/resume cycles through EngineHost.Pause and runs a few frames after each. After every cycle "pause" must be cleared. The interstitial count must stay at 1 for the first two cycles and reach 2 on the third, and afterwards "PausedCount" must be back to 0. I still need to check that banner-click and ad-reached screens subtract their own pauses, as the intended comment says.

For the stage-entry loop, the scene helper probably takes a second argument that marks the tutorial as already finished. I pass it for every stage except 1, and then assert that Popup_Tutorial1 is present under the popup root exactly when the stage is 1.